When saving a fuel entry without picking a date, the form crashes instead of telling the user what is missing. Saving with an empty date should be blocked with a friendly warning, the same way a missing fuel choice already is, so nothing half-saved happens.

The save handler already validates the fuel choice and shows an exclamation box with "Wybierz paliwo!" before returning. After that it fills the `uwj` object: it fetches the `Pojazd` by key from `cmbPojazd.EditValue`, copies `Komentarz.Text`, and then unboxes `Data.EditValue` straight to `DateTime`. When the date editor is empty, `EditValue` is null and that cast throws. The existing comment even notes that this throws before anything is saved. So the user gets an exception rather than a message.

I'll add a matching guard right after the fuel check. It shows an `XtraMessageBox` saying "Wybierz datę!" with the same title, buttons and icon, then returns. I'm not swapping the cast for a nullable or default date, because a silent default would store a wrong date. The comment at the cast should then say the value was checked above. A test should confirm that an empty date shows the warning and leaves `uwj` unsaved, and that a valid date still saves.